Each time the BITS job grid refreshes, every job's file list is fetched several times just to fill in Source and Destination. That extra work adds up with many jobs or frequent refreshes. The list should be read once per job per refresh, with the grid showing exactly the same values.

In the refresh loop, collJob[x].Files() is called up to four times per job. It is called twice in the Uri.TryCreate expression (once for the length check, once to index the first file's RemoteName) and twice more for Destination (length check, then LocalName). Files() probably goes out to the BITS COM interface and builds a fresh array each call, so this is repeated work. It also leaves a small window where the file count could differ between the length check and the indexing if the job changes mid-refresh.

I'll call Files() once into a local array of Microsoft.Msdn.Samples.BITS.JobFile and read both names from it. The behaviour must stay the same: with no files, Source and Destination stay null; a non-absolute remote name still leaves Source null; only the first file is used. I'm not caching across jobs or refreshes, because the snapshot should stay fresh each time. A test should check those three cases and confirm Files() is called once per job.